When the list of construction permits is reloaded while a page fetch is still running, the old request can finish late. Its rows then land in the new list, or it changes the paging state. Results from a superseded load should be ignored so the refreshed list stays correct.

GetData sets ParamService.PageNum from ItemThreshold and awaits giayPhepXayDungDb for the next page. After the await it acts on the list it got back: rows are used when lst has items, and otherwise ItemThreshold is set to -1 to end paging. Nothing checks whether the list was reset while the call was pending. A stale response can therefore append old rows to the fresh collection or end paging for it. The reload probably swaps in a new GiayPhepXayDungGetLst_Results instance; that needs confirming in the refresh code.

So I capture GiayPhepXayDungGetLst_Results into a local before the try block. Right after the await, if the field no longer refers to that instance, I return true and touch nothing. I return true rather than false so a stale call cannot signal "no data" for the new load. This is lighter than adding cancellation tokens through the database layer. One edge case needs a look: if the refresh only clears the existing collection instead of replacing it, the reference check misses the race, so the reset path must create a new instance. A test should start a slow fetch, trigger a refresh, and assert that the new list holds none of the old rows and that ItemThreshold is untouched.